The sale query helpers call ToString() on an id list that is already a string, and nearby code parses scalar results through throwaway temporaries. This is noise for anyone reading the sale data-access code. I want it tidied with no change to queries or results.

The sale master and sale detail lookups build their SQL by concatenating masterIds into an "ID in (...)" or "MasterID in (...)" clause. masterIds is a string: the master query checks it with string.IsNullOrWhiteSpace. So calling ToString() on it just returns the same string. I'm dropping the call and keeping the concatenation as it is, so the SQL text stays exactly the same. The one edge case is null. On a null string, ToString() throws, while plain concatenation treats null as empty. The master branch only appends the clause when masterIds is not null or whitespace. I still need to look at the condition that leads to the detail query's else branch to be sure null can't reach it.

The same tidy-up goes into the related service files. Locals such as rs, maxBillNoText and count are assigned once and used straight away, so I'll pass int.Parse(...ToString()) directly into the assignment. The null checks around them stay as they are. A test should confirm that the query strings and parsed values don't change for a normal id list.